The route-link node code is hard to read and maintain because it calls many base-class and runtime members through short, unclear names (for sizing, the owning property, the event pool, object destruction and the time-crossing state). Even the doc comments refer to these unclear names. Anyone changing vertex handling, resizing or movement has to guess what each call does. I want these call sites to use clear, descriptive names while behaving exactly as before, and the related callers elsewhere to stay consistent, so the code explains itself and future fixes are less risky.

Today the link class talks to its base and to the run context through names I cannot read at a glance. Size is reached through base.Cl() with setters B and a in the constructor, A for the depth/length, and getters u() and V() for width and height in the cross-section shape. The current size comes from base.Cq(), and base.A(w, h, d) writes all three at once in Resize. The owning property, which adjusts vertices, can reject a vertex array, and receives change notices, is CU(). Movement events come from GetRunContext().Z().A() and go back through Z().A(event). Entities in a link being removed go through GetDisplayPath().A(...). The all-idle case calls GetQualifiedName().a(...).

Nothing here is broken in behavior. The need is readability: the doc comments on SetVertex, SetVertices, VertexCoordinateProperty and Create all say "CU()", which tells a reader nothing. I want each call site to say what it does: GetOwnerProperty() in place of CU(), a Size property and a SetSize(ResizeInfo, notify) call in place of the Cl()/Cq()/A trio, GetEventPool().Rent() and Return(...) for pooled events, DestroyObject for the entity teardown, and SetPositionAndVelocity on a GetQualifiedName() that now returns a named TimeCrossRunSpace type. I keep the existing method names like GetQualifiedName rather than rename more than needed, so the scope stays tight.

Collapsing the separate axis setters into one SetSize with a full ResizeInfo is the way the code already leans, since Resize builds a current ResizeInfo and writes all three values together. To change one axis I pass the other two from Size unchanged: the constructor sets height, then width, each keeping the other axes. That relies on Size reflecting the first call before the second reads it, which I should confirm. The notify flag needs care: I pass false in the constructor, since the object is still being built, and true in Resize and when the total length goes into depth. I need to check that this matches what the old per-axis setters and base.A did about change notification. If it does not, listeners such as views or statistics would fire at different times.

The edge cases are the ones the comments describe, and they must not move. SetVertex only applies the owner adjustment when a previous vertex exists at that index; past the end it grows the array with default slots. SetVertices returns early when the owner rejects the points, clears on null or empty, and overwrites the caller's array in place with adjusted points. The final notify-and-refresh still runs when vertices exist or the count changed. Resize still skips NaN axes. The cross-section shape still uses width and height in the same order.

Other callers have to follow. The auto-complete code filters schedule-mode objects through CU()?.BU() on model objects, nodes and their parents, and needs the same rename. The link's state accessor for slot 9 changes its return type. The turnaround check reads TurnaroundMethod() from GetDisplayPath() instead of the unclear SizeHeight(). The transfer start and end raise named transferring and transferred events. In the storage definitions, GetNodeRoutes becomes GetInitialPropertyValues, since it returns initial property values, not routes. Further files probably hold more uses of these members and still need a sweep.

Tests should pin behavior, not names. A new link should have the definition's default width and height. Setting a vertex within range should go through the owner adjustment, and setting one past the end should grow the array. A rejected SetVertices should leave vertices untouched. After a geometry update, depth should equal the total length. A movement event should be rented and returned to the pool, and the all-idle path should set position from length minus entity position, with negated speed.